The dual-printer koli scenario probe does not build: it passes its build options under argument names (OrderMode, ExpandRanges, PrintCopies) that the sequence builder's options do not use. The probe should compile again and still build both the box-first and box-after-products plans with one copy each.

The probe builds two plans with PrintSequenceBuilder.Build and passes PrintSequenceBuildOptions by name. It uses OrderMode, ExpandRanges and PrintCopies, but the options record's parameters are probably KoliIcerigi, KoliPrintOrderMode, UseExplicitBoxRows and KoliKopyaAdedi. The import wizard passes the same options in that order, and its third argument is being renamed to UseExplicitBoxRows in the same pass. I still need to check the record's signature to confirm these names. Since named arguments must match exactly, the build fails.

I will keep the named form and not switch to positional arguments, because it makes clear which true and which 1 is which. The values stay the same: BoxFirst for one plan and BoxAfterProducts for the other, true for the third flag, and 1 copy. One thing needs a check. ExpandRanges does not obviously mean the same as UseExplicitBoxRows, so I need to make sure true still gives the sequence that AddSequenceChecks expects. A test should build both plans and assert their box-before and box-after ordering.